Saving a cargo manifest with its detail rows goes wrong at the point where each detail row, and its booking tracking update, is tied back to the header. The header ID has already been produced by the header save. It is run through another numeric conversion before being handed to the detail and tracking procedures, and that conversion should not happen. The wanted outcome is that the manifest's detail and tracking rows receive exactly the header ID that was generated. The same applies to the other header/detail saves: courier manifest, packing list, purchase bill, bag number, invoice and booking. Without this, a manifest cannot be saved reliably.

In the detail loop, each row calls USP_CargoManifest_Dtl_Save. For @Manifestid it passes Convert.ToInt64(_manifestId). The tracking update in the same loop passes @manifistId the same way. The detail values from DT are still converted per column, which is fine because they come from a DataTable as objects. _manifestId is different: it is the header key this method already produced earlier. Converting it again is at best redundant. It can also fail or change the value if the variable's type or content is not a plain numeric string, for example an object read back from the header save. I need to check how _manifestId is declared and assigned to be sure which of these applies.

My plan is to pass _manifestId straight through in both places and leave every other parameter as it is. Because the Add(string, object) overload infers the SQL type from the runtime value, the parameter's type will now follow _manifestId's actual type. If it is a long, nothing changes on the wire. If it is a string, SQL Server has to convert it against the procedure's parameter type, so I should confirm those types match. I should also check whether _manifestId can ever be null, since a null value would leave the parameter unsupplied rather than sending DBNull. The same pattern repeats for UniqueNo, PnBagNoID, RecordId, BookOrderId and BookDtlID in the sibling services, and I will change those consistently.

A test should save a manifest with several detail rows, including ones that trigger the tracking update. It should then assert that every detail and tracking row references the same manifest ID as the header and that the transaction commits without a conversion error.